When a message is merged into another and both carry the same key in the lexicons map or the pick-weapon map, the merge goes wrong instead of letting the incoming value win. The merge should overwrite shared keys with the other message's values, as the comment above it says.

The merge method copies scalar fields when they are non-default. For `lexiconsDict_` and `pickWeapon_` it calls `Add(other...)`, which bulk-adds the other message's map. The comment just above says a key present in both maps should take the value from `other`. A bulk add probably refuses a key that already exists, dictionary-style, rather than replacing it. That means merging two messages with an overlapping key either throws or keeps the old value, depending on how that map type's `Add` overload behaves. That behaviour still needs a look.

I'll loop over each entry of `other` and assign through the indexer. Indexer assignment both inserts new keys and overwrites existing ones, which matches the comment. I'm not relying on a different bulk helper whose duplicate-key semantics I'd have to confirm again. Entries that exist only on the local side stay untouched. A test should merge two messages that share a key in each map, then assert that no exception is thrown, that `other`'s value wins, and that local-only keys survive.